The Turtle ATR Channel system, like several sibling trading systems, doesn't describe itself to the host. It has no name, short name, summary, system class, parameter definitions with defaults, or names for its plotted lines. Its signals also use older enuSignals members (GOLONG/GOSHORT) rather than the long/short values the other systems are moving to. It should present itself fully and emit the standard long and short signals, so it behaves consistently with the rest of the system library.

Right now CTurtleATRChannel only overrides CreatePlot. That routine computes an average with upper and lower ATR-based bands. It signals on the bar where the close moves from at-or-inside a band to beyond it. Long is tested first and short only in the ElseIf, so a bar never gets both. Nothing sets up the system's metadata, so the host probably has no description, parameter list, or display line names for it. The signals also go out as enuSignals.GOLONG and GOSHORT. The sibling systems are switching to enuSignalsLong and enuSignalsShort, which suggests the older members are being retired or the new ones are the canonical set.

I'll add a constructor that calls the same CSystemBase helpers the siblings use. InitializeDescription, InitializeSystem with the trend class, and four InitializeParameters calls cover Periods (350), Upper Multiplier (7), Lower Multiplier (3) and ATR Periods (20). InitializeDisplaySettings gets three lines: Average, Upper Band and Lower Band. The parameter order should still be checked against the indexes CreatePlot reads, since its comment mentions four additional parameters. I'll swap the two signal values without touching the crossing conditions, so the strict versus non-strict comparisons and the long-first precedence stay as they are. Any remaining references to GOLONG/GOSHORT elsewhere still need a look. A test should check the constructor's defaults and names, and that a close crossing above the upper band on one bar produces a single enuSignalsLong at that index.